After Fulmine is deactivated and reactivated, he no longer plays his running footsteps or his power-charge sound. His power may also fail to start again. A hero that is switched off and back on should sound and behave exactly as he did the first time he was enabled.

Right now Fulmine creates `audioCorsa` and `audioPotereCarica` through `AudioManager.Main.NewSound` in `Awake`. The disable handler, where the events are unsubscribed, calls `Destroy` on both `.source` components. `Awake` runs only once per object, so after a disable/enable cycle the fields point at destroyed sources and nothing plays. The fix is to create the sounds in the handler that subscribes `onMainActionStart` and `resetAllTrigger`, which is probably `OnEnable`. That pairs creation with the destruction in the disable path. Creating the sounds once in `Awake` and only stopping them on disable would also work, but every hero already destroys the sources on disable. Moving creation keeps that lifecycle symmetric, and I'm applying the same pattern to Neve, Nuvola and Pioggia.

There is a second problem. Unity stops an object's coroutines when it is deactivated, so `CR_isRunning` can stay true forever if Fulmine is disabled mid-coroutine. I probably also need to reset that flag on disable so the coroutine can start again. Neve and Pioggia need the equivalent reset for their `CR_MainAction` and `CR_MainActionStop` flags.

The new hero test disables and re-enables the hero, performs a run gesture, and asserts that a camera `AudioSource` is playing the run clip. It covers Neve, Nuvola and Pioggia. Fulmine's `Fulmine_Passi` should probably get the same case.